Choosing File > New after opening a drawing that has node (.ND) and element (.EM) tables beside it should give a clean new file. A new file should not start with the previous file's node tables, and no .ND or .EM files should appear next to it.

I think the main form probably keeps the node and element tables it loaded with the open .MAT in memory. The New handler then creates the chosen file without resetting that state, so the old tables probably get written out as .ND and .EM beside the new file. I still need to check exactly where those tables are held and saved. The fix belongs in New itself: it should clear that state before writing the new file. Cleaning up stray files afterwards would only hide the problem. The old file's own tables should stay as they are.

The test should cover both the English and the Japanese menus. It finds the New item by its caption, "New" or "新規作成". It starts from a Mat with .ND and .EM files next to it and answers the file dialog with B.MAT. It then checks that B.MAT exists and that B.ND and B.EM do not.